The supplier registration screen (frmCadFornecedor) only lists the states and cities already used by the company's existing suppliers. A company with no suppliers gets empty lists, and a new supplier from a new city cannot be registered. Both lists should offer every state and city.

Today frmCadFornecedor_Load fills cbUF from FornecedorBo.GetAllUFByEmpresa(Usuario.IdEmpresa) and cbCidade from FornecedorBo.GetAllCidadeByEmpresa(Usuario.IdEmpresa). Judging by their names, these return only the states and cities that the current company's suppliers already use. So the lookup feeds on itself. A fresh company, or any address not yet used, cannot be picked. The lookup needs the full reference tables. I load every UF and every CIDADE through ClasseBaseDao and order them, states by IDUF and cities by NOME, so the lists stay easy to scan. I keep ValueMember and DisplayMember as they are.

I leave the FornecedorBo methods in place, since other screens may still use them; that needs a look. When editing an existing supplier (CodFornecedor > 0), its stored UF and city must still resolve against the full lists. A test should open the form under a new, random company that has no suppliers and check that both editors still offer states and cities.